The call-state handling in the encoders checks and assigns end states as bare numbers: 18, 19, 99, and elsewhere 2, 3 and 8. Nothing says which state each number means, so the overflow, transfer-return and hunt-group-lowering logic is hard to read and easy to get wrong. These checks should say by name which call state they mean, and behaviour must stay exactly the same.

In this file, the overflow update runs only when the overflowed end's StateID is 18 or 19. An overflowing end is forced to 18. When analogue fixes are off, a hunt-group target change is ignored for state 19. Otherwise it is ignored for 19 or 99. The comments around these checks only hint at meaning ("clearing", "before the call is even queued"). I will write each number as the matching CallState member cast to int: Queued for 18, Cleared for 19, QueueingDestroying for 99. Elsewhere Connected replaces 2, Held replaces 3 and Alerting replaces 8. This keeps StateID as a plain integer and leaves every comparison's result the same. Changing the type of StateID, or routing through CallStates.StateToDatabaseEncodingInt, would touch far more code. It is also only safe if each enum member's underlying value equals the number it replaces.

That equality is the edge case I must confirm. If Queued is not 18, or QueueingDestroying is not 99, behaviour changes without any warning. The same swap has to be made in the other encoder files that use these numbers. A test should pin each member's numeric value and cover one overflow case and one hunt-group-lowering case.